The pull-down options in the union-create pull-down can appear wrong: every row may end up stacked at the same vertical position, and the first and last rows are not flagged as first and last, so their end styling is missing. Each option should sit at its own row position and be correctly marked as first or last.

The loop over `pullDownDataArr` calls `_target.AttachMovie` with a lambda that builds a `UnitPullDownUnionCreate`. That lambda reads the loop counter `i` directly. In C# a `for` counter is one variable shared by every iteration, so if `AttachMovie` runs the callback after the loop has moved on (probably it does), every callback sees `i == len`. Then `isFirst` and `isLast` are both false and `setY` puts every row at `(BTN_H + DISTANCE) * len`. `pdData` is already declared inside the loop body, so it is captured per iteration and is fine. The `"unit" + i` name is built right away, which keeps the naming that `finalize` relies on correct.

The fix is to copy `i` into a local `index` inside the loop body and have the lambda use only `index` for the first/last flags and the Y offset. I am not changing the callback API or the order of `_btnArr`. Since `_btnArr.Add` still runs inside the callback, the order of that list still depends on when the callbacks fire. A test should attach several options, let the callbacks run, and check that each unit's Y is its own row times the pitch (for example, row 3 at 216). It should also check that exactly the first and last units get those flags, including the single-option case where one unit is both.